The MCXSE debt scrip master is swapped into place and packed while holding the ECOIND India scrip lock rather than its own. Readers of the MCXSE debt master aren't shut out during the replace or the pack, and unrelated ECOIND work is blocked. This should use the MCXSE debt master's own lock.

In ProcessMCXSEDEBTScripMasters, two critical sections touch the MCXSEDEBTScripMaster. One is the ReplaceFile swap, with its copy fallback when the call returns -1. The other is the single PackFile call made after every day has been applied. Both currently lock CECOINDDataInfo.m_objMREECOINDINDIAScrip, which is probably a copy-paste leftover from the ECOIND handler. Code that reads the MCXSE debt master under CMCXSE_DataInfo.m_objMREMCXSEDEBTScrip gets no mutual exclusion with the swap or the pack. It can therefore see a half-replaced or half-packed file. Meanwhile, ECOIND India readers stall for no reason.

The fix is to point both locks at CMCXSE_DataInfo.m_objMREMCXSEDEBTScrip. I'm not adding a new lock object or wrapping both sections in one lock. The rest of the code probably already relies on that object for this master. I still need to check that it exists and is used consistently by the readers, and I should look for the same wrong-lock pattern in the other segment handlers. A test should hold the MCXSE debt lock from another thread and confirm that the replace and the pack wait for it.